The number of equipment slots is written down separately in several places: the save loader, the unequip-all routines in the title screen and another game-instance path, and the equipment manager itself. Adding or removing a slot means hunting down every copy, and any copy that is missed can leave pieces equipped or skipped. There should be one authoritative slot count that everything uses.

SaveManager keeps its own private PART_COUNT of 3. It uses it to bound the loop that re-equips pieces from saveObject.equipmentEquipped, which also stops at the array's length, and to bound the loop in UnEquipAll. EquipmentManager has its own private PART_COUNT of 3. The title screen and another unequip loop just write the literal 3. Today these all agree, but nothing ties them together. If the number of EquipData.PartType slots changes, the copies can drift apart. A load could then ignore a slot, or an unequip pass could leave one slot holding a piece that is no longer owned.

The natural owner of the count is EquipmentManager, since it manages the slots. I'll make its constant public, delete SaveManager's copy, and point every loop at EquipmentManager.PART_COUNT. I'll keep the array-length check in the load loop, because older saves may have shorter arrays. The byte loop counter in the title screen still compares fine against an int constant. A test should confirm that loading a save equips every slot up to PART_COUNT, and that unequip-all clears each one.